On the change-password screen, if the user fills in the confirmation and then edits the new password, the stale confirmation still counts as valid, and the request goes to the server with mismatched passwords. The command should catch the mismatch and show the "must match" error instead of sending anything.

ConfirmNewPassword has a Compare attribute against NewPassword, but that check only runs when ConfirmNewPassword itself is validated. The doc comment already says so: later edits to NewPassword do not re-check it. So typing the confirmation first and then changing NewPassword leaves no error recorded. The change command looks at HasErrors, sees none, and goes ahead. I could make the NewPassword setter re-validate the confirmation, but the command is the one place where it matters. Calling ValidateProperty(ConfirmNewPassword, nameof(ConfirmNewPassword)) just before the HasErrors check refreshes that error on each attempt. The existing alert, built from GetAllErrors, then shows it with no extra code. I will also rewrite the comment to describe this.

The test should type matching passwords, change NewPassword, and tap ChangePasswordCommand. The alert must contain ConfirmPasswordMustMatchPassword. After that it should fix NewPassword and check that the change goes through to HomePage.